The update handler that reacts to the GUI subject's disable flags (DisableAllFrames, DisableImageWindow, DisableMainFrame) is harder to read than it needs to be. Each branch first pulls the entry into a throwaway object and then casts it to a bool named b. The same two names are reused in all three blocks, so a reader has to check which flag b refers to at each point. The wanted outcome is the same behaviour, expressed so that each condition plainly names the flag it tests. That makes later changes to this disabling logic less error-prone.

Today each of the three HasEntryChanged branches calls Get() on its entry, stores the result in a local object o, and casts that to bool b. The branch then tests b: to put a FormDisabler over this form, or over m_viewerSurroundingForm when that form is Visible. In the DisableAllFrames branch b is tested twice, in two separate ifs. As the comment there notes, the second if is deliberately not an else branch. Reading "if ( b && m_viewerSurroundingForm.Visible )" tells nothing about which flag is meant unless you scroll up, and it looks the same in every block.

I'll fold the Get and the cast into one line and give the bool a name that matches its entry: disableAllFrames, disableImageWindow and disableMainFrame. I'm keeping the direct (bool) cast rather than switching to "as bool?" or a null check. The comment above the DisableAllFrames cast says a null or non-bool value throws and aborts the rest of the update pass. Making that lenient would change behaviour, and this is meant to be a readability change only. For the same reason I'm leaving alone the two independent ifs in the DisableAllFrames block, the taskbar and title handling, and the Visible checks. Because the locals are declared inside each if block, the new names cannot clash with locals in the other if blocks.

Nothing else should need to change; the locals are block-scoped and unused elsewhere. A test, if one exists for this form, should confirm behaviour is unchanged. Setting DisableAllFrames true with the surrounding form visible should still produce two disablers, with only the one for this form shown in the taskbar. DisableImageWindow should only affect the surrounding form, and only when it is visible. A non-bool entry value should still throw from the cast.